Registering the front end's pages and syncing the discovered API routes undo each other. When the front end registers its pages, the discovered routes that are not in that batch are marked inactive. A later sync then does the same to the pages. Guards on admin platform endpoints, such as signup-policy, ip-bans and audit-retention, can stop applying, and registered pages can drop out. Each batch should leave the other kind's routes in force, whichever order the calls come in.

Today the route upsert in EfAegisRepo builds `liveKeys` from the incoming batch. It then walks every existing route and sets `IsActive = false` on any whose method, template and area key is not in that set. It does not care whether the batch came from front-end page registration or from discovery. So posting pages to register-frontend deactivates every discovered API route, and a sync does the reverse. The permission rows survive, but an inactive route probably stops its grants from applying. That would let an owner reach admin platform endpoints they should be forbidden from.

I can't just stop deactivating altogether, because pruning removed routes of the same kind is still wanted. I also don't want a second method per kind. The routes already carry `IsFrontend`, so I'll set a `pageBatch` flag from `routes.All(r => r.IsFrontend)`. Then I deactivate only existing routes whose `IsFrontend` matches the flag and that are missing from the batch. The comments on `liveKeys` and on the deactivation loop need to say "of its kind".

There are edge cases. An empty batch makes `All` true, so it is treated as a page batch and deactivates pages only. A mixed batch counts as discovered. In the test I want to run register-frontend, then sync, then register-frontend again with the same two page routes, so both orders are covered. After each step the owner should still get 403 on the platform signup-policy PUT, ip-bans and audit-retention. Both `/jobs/page-` routes should also remain listed and active.